Adding a user or an account set goes nowhere today. Their data-access classes hand back 0 and never write the row, so callers cannot get the new id or tell it from a failed insert. Both should insert the row and return its new key.

ModelSql already builds an insert from a model's columns: Columns lists the properties minus the key, and Parameters makes an @name parameter for each. Its Insert, though, always runs on the default database. The zd_user and sys_account DALs keep their own ConnectionString, probably the system database, so the default path would write to the wrong place. I would rather not copy the column and parameter building into each DAL. Instead I'm adding an Insert overload that takes a DbHelperSQLP and runs the same SQL through that helper's ExecuteInsert. It returns 0 when the result is null, just as the existing overload does.

zd_user.Add and sys_account.Add then pass a helper built from their own ConnectionString, with the table names "zd_user" and "zd_account". GetMaxId on the account DAL should also read the real maximum through the same kind of helper.

One thing still needs a look: that ExecuteInsert returns the new identity and not the affected-row count.

A test should add a model through each DAL and check that the id returned matches the row stored in that DAL's own database.